Saving a staff member's photo through the insert path does not store the image. The photo value is concatenated into the INSERT text as a quoted literal, so the binary image data never reaches the database intact. Inserting a record with a photo should store the exact image bytes, so the photo can be read back and displayed.

The insert method builds two StringBuilders, one for column names and one for values, appending each non-null field of the model. For GONGWY_PHOTO_FILE it wraps the value in single quotes and string-concatenates it. Since the photo is probably a byte array, that yields its type name or garbled text rather than the bytes. The statement goes into hasSql with a null parameter array, probably to be run in a transaction later. I would bind the photo as an OleDbParameter of type OleDbType.Binary and use a placeholder in the values list instead of the literal.

I keep the other fields concatenated as they are, so the photo is the only parameter. I set parameters to null up front and build the array only when the photo is non-null. hasSql then gets the array, or null as it does now. The executor probably already accepts parameter arrays for keys in hasSql, but that needs a check. OleDb matches parameters by position, not name, so with one parameter the "@GONGWY_PHOTO_FILE" name is harmless. A test should insert a record with a known byte array and read back identical bytes, and insert one without a photo to show the null path still works.